The HTTP settings page still reads the web server bindings through `SharedConfig.WebServerUrls23` and passes them around as `WebServerUrlInfo` lists. The shared configuration now exposes bindings through `WebServerUrls`, typed as `WebServerBinding`. The page should show the same HTTP bindings, HTTPS bindings, certificate and binding warnings as it does today, but read them from the current binding model. Until it does, the admin page that explains how BuildMaster listens depends on the outdated accessor and type, and it can fall out of step with what the server is actually bound to.

The page builds two lists from `SharedConfig.WebServerUrls23`, one filtered on `!u.IsHttps` and one on `u.IsHttps`. Those lists go to `GetHttpBindingsCell`, `GetHttpsBindingsCell`, `GetCertificateCell` and `GetBindingsContent`, and every one of these helpers declares its parameter as `List<WebServerUrlInfo>`. The work is to point the page at the shared configuration's `WebServerUrls`, whose elements are `WebServerBinding`. The old accessor and type have an unclear suffixed name, and I'd rather not depend on them.

The simplest route keeps the structure as it is. I swap the source in the two `Where` calls and change the four helper signatures to `List<WebServerBinding>`. The helper bodies use `Url` and `HostName`, and the two `Where` calls use `IsHttps`. The lambdas in the HTTP and HTTPS cells compare `HostName == "*"` to show "(listen on any host name)". `GetCertificateCell` takes `httpsBindings.FirstOrDefault()` and reads further members from it. I still need to check that `WebServerBinding` has every member those bodies use, especially the certificate-related ones in `GetCertificateCell`, with the same meaning. If a member is missing or renamed, the body would need adjusting. I'm choosing not to map the new type back into `WebServerUrlInfo` at the page boundary, because that adapter would just keep the outdated type alive.

Several edge cases have to behave the same after the switch. With no HTTP bindings, one cell still spans both columns. With no HTTPS bindings, the HTTPS cell takes its empty path. Only the first HTTPS binding decides how the certificate is shown. In `GetBindingsContent`, HA/load-balanced mode still takes priority over the multiple-bindings notice. The `UseHttpsRedirection` arrow on HTTP bindings doesn't depend on the binding type at all. The `haLbEnabled` computation stays untouched. I also need to search for any other page or caller that still uses `WebServerUrls23` or `WebServerUrlInfo`, in case those members are retired together.

A test, or at least a render check, should pin down four things. It should confirm that HTTP and HTTPS bindings from `WebServerUrls` end up in the right columns, split by `IsHttps`. It should confirm that the "any host name" marker appears only for `*`. It should confirm that the certificate cell reflects the first HTTPS binding. Finally, it should confirm that the empty-list and HA cases render the same placeholders and warning as before.